Opening an existing article from the article list does nothing, because the editor never loads or displays it. Separately, the edit-history feature at startup follows the Backup setting instead of the History checkbox, so turning History on or off in Settings has no effect.

Right now ShowForm(string articleId) in ArticleEditor has an empty body, so any caller that asks for an article gets nothing back. The fix is to look the article up through ArticleRepository.GetInstance().GetArticleById, store it in editingArticle, set canEdit so the editor accepts input, mark allSaved true because nothing has changed yet, and then call DisplayArticle. While doing this I also declare that ArticleEditor implements IArticleEditorForm. That interface asks for both ShowForm() and ShowForm(string), so I still need to confirm that the parameterless overload exists on the class. I also need to check how GetArticleById handles an unknown id, because DisplayArticle may not cope with a null article.

The second bug is in StartupTasks_RunWorkerCompleted. It calls EnableHistory with ApplicationSettings.EnableBackup. The settings class has a separate EnableHistory field, and SettingsForm binds chkHistory to it, so startup has to read EnableHistory. A test should load an article by id and check that it is displayed with allSaved set to true. A second test should set EnableBackup and EnableHistory to different values and confirm that history follows EnableHistory.